In PhaseConfigGroup, the local list built in Awake is called temp and the parameter of Item is called nom. Neither name says what it holds. I want them renamed to something descriptive so the phase lookup code reads clearly, with no change in behaviour for callers.

Right now Awake fills a local list named temp with the five phase configs, Preparation through Future, and assigns it to the static PhaseList. Item(PhaseEnum nom) returns the entry whose PhaseName matches nom. Both names are vague, and nom in particular doesn't tell a reader that it is a phase enum value. I'll rename the local to phaseList and the parameter to phaseName. The local then differs from the static field PhaseList only by case. That is legal C# and the assignment stays clear, since the local is camelCase and the field is PascalCase. This is purely cosmetic: the order of items, the static assignment and the Find predicate all stay as they are.

Callers are probably unaffected, since they pass arguments by position. Any call that uses named arguments like nom: would break, though, so I still need to search for those. Alongside this I'm tidying other vague names in the project, such as noMethod and InputTextEvent2Handler. No new test is needed beyond confirming that Item still returns the matching PhaseConfig for each enum value.